The cost-centre comparison detail state cannot be built the way the other detail states are. It has no constructor that takes the detail frame, the controller and the parent comparison state. Its plan-side check also names an enum member, AnalyseBwaEnum.ANALYSEBWA_PLAN, that does not match the plan member the sibling states use. The state should build and pick up the plan variant for whichever side is a plan.

Right now this state declares fields like mFrame, mController, mParent and mGrid, but nothing sets them. Callers therefore have no way to hand in the frame and the parent CostingAnalysisCostcenterComparisonState. The company, cost-unit and group comparison states, and the plain company and group detail states, are getting matching constructors. So I add one here with the same shape. It passes the controller to the base, stores the frame, controller and parent, and takes mGrid from frame.Grid. I follow that constructor pattern rather than inventing a separate init method, so all the states are wired up the same way.

In the side-selection code, each side (right when mIsLeft is false, left otherwise) reads its Type into mBwaEnum. Only when that equals ANALYSEBWA_PLAN does it take the side's Plan and copy its ObjectID into mOidPlanVariant. The sibling states used several different spellings for the same check, and all of them are moving to ANALYSEBWAENUM_PLANKOSTENVARIANTE, so I switch both comparisons here too. I should still check that this member exists on AnalyseBwaEnum. A test should construct the state with a parent whose selected comparison has a plan on one side and a non-plan on the other. It should assert that mOidPlanVariant comes from the plan side's ObjectID, and check what is set for the non-plan side.